The example's break-point output has the same "was a link found at all" check written out twice, once for left break points and once for right. Each has its own If/Else around the console line. I'd like the -1 "Start/Goal is on no link" case handled in the same place that already turns the node list into text. That way both lines read the same, and any future break-point output gets the case for free without repeating the branch. The printed text should stay exactly as it is.

Right now, after Check.LeftBreak and Check.RightBreak, the code checks BCnt against -1 in two places. On -1 it prints "Start … leaves no link" or "Goal … ends no link". Otherwise it calls Listed, which returns "none" for a count of 0 and otherwise joins the first Cnt nodes with spaces. The -1 meaning belongs to the count that Listed already interprets, so the branch really belongs there. I'll give Listed an optional Missing string that it returns when Cnt is -1. Each caller then collapses to a single WriteLine with the message passed in. I'm making the parameter optional, defaulting to empty, so any other caller of Listed probably keeps working unchanged. I haven't confirmed that there are other callers.

For edge cases, the -1 check has to come before the 0 check and before String.Join. Otherwise a negative count would reach String.Join. The wording must stay the same: "Left break points: " followed by "Start X leaves no link", and likewise for Goal. A test should pin down all three outputs for both sides: -1 gives the message, 0 gives "none", and a positive count gives the space-joined nodes.